The material client's tests drive forms through a UI helper that only this test project can use. Other client test suites need the same way of opening a form, filling editors, pressing a toolbar button, answering the dialogs that follow and reading back the message text. Each suite should not grow its own copy. The wanted outcome is one shared helper that every client test suite uses, with a clear name for the button-press action. The material client tests should keep checking exactly what they check today: the same messages, grid columns and database rows.

Every test in this project goes through the static Ui helper. It opens a form by class name and key, fetches Infragistics editors by name, and reads grid columns. Its Click(form, tool, optional DialogResult, optional dialog callback) fires a named tool and answers any dialog. It returns the collected message text, which the tests split on '\n' when they expect exactly one message. This plan-approval test uses it to query, approve twice with DialogResult.Yes, and confirm that UPDATE without a declaration ID is refused. Because the helper belongs to this project, it can't be reused, so I'm moving it into a common Client.Tests namespace that client test suites can reference, next to the Server.Tests helpers that already provide Db.

While moving it I'm renaming Click to Press. The method doesn't simulate a mouse click. It triggers a tool by its key and drives the modal dialogs that follow, so "press" is the better word for it. I could leave a forwarding Click alias to shrink the change, but that leaves two names for one action in a helper meant to be shared. If the old class stayed in MaterialClient.Tests, the name Ui would also probably become ambiguous, so the local copy has to go.

The shared Press must keep every overload the tests rely on. That covers the bare form, the DialogResult answer, and the callback that the Export test uses with Ui.ChooseFile. It must also return messages joined by '\n' exactly as before. Every test file in the project needs the new using and the rename, and the remaining ones still need a look. The tests themselves pin the behaviour down: the same success and refusal messages, the same single-message checks, and the same resulting rows.